The gear preview assumes exactly eight skins. It allocates and loops over a fixed count of 8 when it builds the basement and base objects for each skin, and again when it hides them. If a skin is added to or removed from the enum, the preview goes out of sync, either missing skins or indexing past them. The preview should follow the skin enum automatically.

GearPreview builds two arrays, basements (GearBack) and bases (GameObject), each sized with a literal 8. It walks SKIN_MEMBER from DEFAULT while (int)id < 8 and instantiates each skin's gearBasement and gearBase from BundlePackage.resourceBundle.GetGearBundle(id). The switching code that sets currentSkinID then deactivates all of them with the same hard-coded bound. This only works while the enum has exactly eight members starting at zero. If a skin is added, it never gets an object. If one is removed, GetGearBundle is called with an id that has no skin.

I'll size the arrays and bound both loops with the enum's COUNT sentinel, comparing the enums directly rather than through casts. A separate constant would just move the magic number, and Enum.GetValues would need to skip the sentinel. This assumes DEFAULT is 0 and the values are contiguous up to COUNT, which I still need to check in the SKIN_MEMBER definition. A test should confirm that the preview creates one basement and one base per skin for every enum value below COUNT, and that switching skins deactivates all of them without going out of range.